The build breaks where code names types through a shortened namespace path such as `Games.CustomerTag` or `Controls.HeatMap...`: the compiler now matches a nearer namespace with the same leading name. Every such reference should compile and point at the intended model types again.

In this CustomerTag view-model, both the constructor parameter and the `AllSameLevelTags` property use `Games.CustomerTag`. That name only works if C#'s outward search through the enclosing namespaces reaches `TelvaRia.Model.Games` first. There is also a `TelvaRia.Model.DataFilters.Games` namespace, so a nearer `Games` probably wins. The lookup then stops there, and `CustomerTag` is not found in it. I can't just add `using TelvaRia.Model.Games`, because this class is itself named `CustomerTag`. The bare name would then bind to the wrong type or become ambiguous.

So I qualify both places as `Model.Games.CustomerTag`, the same style as the `Model.Games.Team` fix in TeamFilterArgs. I still need to check that no nearer namespace named `Model` shadows this one too. The other files need the same kind of fix: full `Pelberia.Controls...` paths and extra usings. The behavior stays the same, including the note that `Max` throws when the collection is empty. A clean build is the main check. A small test could build a `CustomerTag` with one same-level tag and confirm that `AllSameLevelTags` keeps it.